The local file system storage plugin mishandles three common cases. Moving a file onto an existing name fails even when the caller asks for overwrite. Writing a shorter file over a longer one leaves the old trailing bytes in place, and a write that starts at a later offset is not placed at that offset. Files of 4 GB or more get their length cut to 32 bits, so ranged reads are judged against the wrong size and full reads go wrong. Overwrite moves, rewrites and offset writes should behave as callers expect, and large files should read correctly.

Move resolves both URIs to physical paths and calls Directory.Move, which refuses an existing destination, so the Overwrite flag is never acted on. The smallest fix is to delete the destination first when Overwrite is set and File.Exists reports a file there. I am using File.Exists on purpose. A destination that is a directory is not removed by this check, so the move still fails in that case. That seems better than deleting a whole directory tree without being asked.

Writing opens the stream with FileMode.OpenOrCreate and never seeks. Putting two bytes over a longer file therefore leaves the old tail, and the Offset argument is ignored. I could always truncate, but then a later chunk written at a nonzero offset would wipe out the earlier chunks. So a write at offset 0 uses FileMode.Create, which replaces the file. Any other offset uses OpenOrCreate and seeks to Offset before writing.

On the read side, m_Length is a UInt32 set from the stream length by a cast. That silently wraps for files of 4 GB or more. The range check that follows probably compares against this wrapped value. The read loop then casts it to int as well. I will make m_Length a long, set it straight from FileStream.Length, and keep the bytes-left counter in the loop as a long. Only the per-call amount, which is capped at m_BufferSize, is cast to int for FileStream.Read. I also need to check that any other uses of m_Length in this class still compile and still compare correctly as a long.

The tests should pin down four things. A move with overwrite onto an existing file succeeds and the destination ends up with the source content. A second, shorter Put replaces the file exactly. A sparse file set to 4 GB plus 10 bytes answers a small range at offset 100 with PartialContent. Existing move-without-overwrite and ranged-read behaviour stays as it is.